The save-game test stops once a continued battle has loaded, and it skips the real input path to get there. It calls the loading screen's OnContinue directly through SendMessage instead of tapping the tap-to-continue control. It also never covers what happens at the next start when the game was left after a continue but before the battle saved again. In that case IgStartGame shows a dialog with two choices: Continue, which should load the save again, and Main menu, which should drop the saved battle. Both choices should be exercised through their buttons, with the continue-tries counter checked along the way.

Today the test's start helper builds the start scene through GameScenes.BuildStart() and returns nothing, so the test has no handle on the IgStartGame that owns the resume dialog. After a restart, the test waits until the battle scene is loaded and loading.tapToContinue is active, checks that LevelSerializer is no longer deserializing, and then sends "OnContinue" straight to the loading UI. That bypasses the button wiring. If the scene builder never hooked a UIButton to the handler, the test would still pass while a player could not get past the screen.

I want the start helper to return the IgStartGame, which needs BuildStart to return it (part of the scene-building side). The tap-to-continue steps move into a helper that taps the UIButton under tapToContinue. This only works if the loading screen's prefab builder adds a "button" child under tapToContinue, with scriptWithMethodToInvoke set to the loading UI and methodToInvoke set to "OnContinue". The same goes for the resume dialog: the builder must give start.dialog one button per handler name, "OnMainMenu" and "OnContinue", each pointing at the IgStartGame. Naming each button after its handler lets the test find it with RalreVoManager.GetComponent(start.dialog.gameObject, button).

The resume helper restarts the data world and starts the game. It then waits until the loading UI exists and is inactive, the dialog is active, and the dialog is not transitioning. Waiting for IsTransitioning to clear matters, because a tap during the panel's transition could be dropped. The helper then taps the named button. I could keep calling the handlers by message, but that is the very gap I am closing.

Now the scenarios. After the existing continue, the tries counter stands at 1 and the battle has not saved. A fresh start should therefore show the dialog. I tap Continue and then tap to continue. I expect the battle scene again, the ally's health still 63, and the tries counter at 2. Forcing IgGame.NeedSaveMission and waiting for needSaveMission to clear should reset the counter to 0, which was the old tail assertion and still holds.

I then add a second path: restart, continue straight from the save (no dialog, since the tries are at 0), tap through, and leave before any save. The next start should show the dialog again. Tapping Main menu should reach GameScenes.MainMenuShown, leave IgGame.CheckCanContinueGame() false, and reset the tries to 0. The error log must stay empty throughout. The 600-frame and 100-frame limits follow the existing waits. One edge I should confirm is that the log handler, subscribed again on each start, does not break the errors check. It replaces the list each time, but every handler reads the same static field, so earlier handlers also write into the current list, which only repeats entries.